Explorer windows the app opens for a folder stay open after the main form is closed. The app should track the explorer windows it opens and close them when the form closes. A test should show this alongside the existing check that histories persist across restarts.

Today the close test in StartTests sets a filter and a source folder, closes the form, and checks that the next start reads the history back. Clicking Button2 opens an explorer window for the source, and nothing pins down what happens to that window when the form closes. If such windows pile up, they clutter the user's desktop, and they leak between test runs. I plan to fold the check into the existing close scenario instead of writing a separate one, since the same setup already provides a source folder.

The test counts explorers through an Explorers() helper before anything happens. It clicks Button2 inside Quietly, which probably suppresses any dialogs. Then it expects exactly one more explorer, and after CloseForm it expects the count back at the baseline. Comparing against a baseline instead of zero is needed because other explorer windows may already be open on the machine. The form's close path needs a look to make sure it closes the windows it tracked.